The alarm accessors in the device layer are misspelled as "Alaram" (GetAlaramResTime and GetAlaramTime). The typo appears in the presenter's countdown control, the HID facade, each device backend and their comments. It makes the API awkward to search for and read. The alarm methods should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

In the countdown control, the progress bar setup and CountDownTimer both read the alarm state through DeviceHid.GetAlaramResTime and DeviceHid.GetAlaramTime. These are static wrappers that forward to the activated device, which dispatches to the USB, BLE or Eval backend. Every layer carries the same misspelling. The comments repeat it too, for example the note that the next tick recomputes the bar from GetAlaramTime. Nothing is broken at runtime. The name is the only problem.

I'll do a plain rename to GetAlarmResTime and GetAlarmTime rather than adding correctly named aliases next to the old ones. Every method here is internal, so keeping the old names for compatibility doesn't help anyone, and two sets of names would just keep the confusion alive. That means each declaration, each forwarding call inside the backends' SetAlarm paths and the dispatcher, and the comments all have to move together. Otherwise the build fails. After the rename I'll still search the whole project for "Alaram" in case another caller is left. Behaviour stays the same: the zero-duration guard, the integer versus double progress arithmetic, and the rule that the alarm rings only on a change from non-zero to zero are all untouched. A successful build plus the existing countdown behaviour is the check. There is no new logic for a test to pin down.